In the server client, an unqualified `Resources` should always mean the client's own `Properties.Resources`, not whatever other `Resources` name happens to be in scope. The settings calls on start-up and on instance rename (`ApplySettings`, `Save`) are also written as discard assignments even though nothing uses their result, which is noise. Both should read as plain statements, with no change in behaviour.

In the start-up code, the settings calls are written as discard assignments. `LantariaPhysicalQuantityPreferencesSettings.Instance.ApplySettings()` runs before `_serverBootstrapper.Initialize(fileName)`. The technical log settings are applied with the "<entry assembly name>.<instance name>" key after `ICoreManager` is resolved. `ServerViewModel` does the same with `Save` and `ApplySettings` when it renames an instance. The `_ =` adds nothing, so I write these as plain calls and keep their order. I should check each method's return type. If any of them still returns something an analyzer wants handled, dropping the discard could bring back a warning. The behaviour has to stay exactly as it is.

For `Resources`, I add a using alias to `ch.AlraBex.Lantaria.Server.Client.Properties.Resources` in every file that uses it. I do not rewrite each reference with the full name. I put the alias inside the namespace block, or after the file-scoped namespace. That way it is looked up before the usings at the top of the file, and it does not depend on which other namespaces are imported. The files not shown here that use `Resources` probably need the same alias. A clean build is the main check. A test could also confirm that the settings are still applied before the bootstrapper is initialized, and that a rename still copies both the log and the UI settings.